Two problems with the ship's engines. When the back booster is destroyed after its destroy delay runs out, no particle effect is spawned, so the destruction goes unseen. Fuel consumption is also fixed at 5 per second of thrust, so designers cannot tune it per ship. Both should be fixed.

In the booster handling, once the back booster passes its destruction threshold the code sets backBoosterTimer to BOOSTER_DESTROY_DELAY and then leaves two empty lines. The matching branches probably raise bCreateParticles at this point, so this spot looks like it was simply left unfinished. I'll set bCreateParticles = true there so the usual particle spawning runs. It still needs a look that the flag is reset after use and doesn't fire every frame.

For fuel, the amount used is dir.magnitude * correctedElapsed * 5f. I'm replacing the literal with a serialized field, fuelConsumptionPerSec, that defaults to 5. That keeps current behaviour while letting it be tuned in the inspector. Prefabs or scenes that already hold a serialized value need checking. A test should confirm that one second of full thrust uses fuelConsumptionPerSec units of fuel, and that destroying the back booster triggers particles.